YouTube video assets do not show the channel's subscriber count, so the follower figure on YouTube content stays empty. Other social sources show it. When videos are fetched for a channel, each resulting asset should carry that channel's subscriber count.

Right now GetVideos only calls the YouTube search endpoint and raises OnVideosRetrieved with the list it gets back. The search response holds no channel statistics, so nothing downstream has a subscriber count to pass on. To get one I have to call the channels endpoint with part=statistics for the same accountId. I start that request before I await the search, so the two run at the same time rather than one after the other. Once the search result is back, I await the statistics and copy the first item's SubscriberCount into a new NumberOfFollowers field on the Youtube result. I use null-conditional access all the way down the chain, so a missing or empty statistics response just leaves the field null. If videos is null I skip the assignment, but the event still fires as it does today. One side effect: a null videos result leaves the statistics task unawaited.

Other pieces have to change too. ItemStats needs a Statistics property holding SubscriberCount as a string. The Youtube model needs NumberOfFollowers. The asset factory has to stamp that value onto every asset created from a given youtube result. It should touch only those assets and leave anything already in the list alone. A test should check that the subscriber count reaches the displayed likes/followers text on a YouTube asset.